Every gate, wicket and panel pattern places the letterbox with nearly the same few lines of code. The variable names for the box's insertion coordinates differ from file to file: wysSkrz, YPosition, Ypotrzebny, yG3, wspY, PktWstawSkrzX, xGg and so on. This makes the shared logic hard to compare and maintain. The names should be made consistent across the patterns without changing where any box ends up.

In this BerylAL panel, the letterbox Y is computed into wysSkrz. Above 1600 it uses the ninth-profile formula, which subtracts o1, 8*rozstaw, 9*szerProfilWyp and the box height. Otherwise it uses PktWstaw.Y + odsunYGora + DRamy. The X comes from WyznaczXPolozeniaSkrzynka into PktWstawSkrzX, and both values feed skrzynka.pktWstawienia. The name wysSkrz suggests a height, but the value is actually a Y coordinate. That is misleading, and it doesn't match the sibling patterns. I'm renaming to ySkrzynki and xSkrzynki to match the convention I'm applying in the other Beryl and BerylAL files. In the louvre-based ones I also use yProfilGorny for the top-rail candidate and skrzynka for the box object.

This is a pure rename. The formulas, the H > 1600 condition and the Point argument order stay exactly as they are, so placement cannot change. I'm not merging these near-duplicate blocks into a shared helper in this pass. The thresholds differ (1600 versus 1500), the offsets differ, and some use Math.Max, so merging them would carry real behavioural risk. It compiles if every use is updated. Existing placement tests, or a quick comparison of insertion points for H just above and below 1600, should show identical coordinates.